When printing with the print transform turned on, every page is meant to fill the paper, whether it is printed as a picture or sent on as a JPEG. A book can mix a landscape page with a portrait one, and when both are ticked in the print preview, the portrait page must be scaled by its own size, not by the size of the landscape page printed before it. Nothing checks this today, so a page could come out the wrong size without anyone noticing. A regression test is wanted that pins the printed size of the last ticked page.

Printing goes through the print preview. The reader ticks pages in its page list and presses OK, and the pages are printed over dispatcher timer ticks. Under the print transform, each page's picture is scaled to the paper. The risk is that some size state from one page carries over to the next, so a portrait page ticked after a landscape one gets the landscape page's scale and prints stretched or cropped. I want a test that fails if that happens, whatever the printing code looks like now.

For the setup I use a two-page book from ReadingScreen.Book("p1", "p2"). I point every section at the same picture, p.png, and make only the last Motherboard portrait. I do that by setting every Width/Height pair I find under it, on Bounds.Size., InitialTargetSize. and InitialBoundaryPoint.Bounds.Size., to 600 by 800. The first page keeps the default size, which I expect to be landscape, so the second page is the one that could inherit the wrong scale. The picture itself is a small 8 by 6 PNG written where the page resolves ClientBin/Resource/p.png, so loading succeeds and the page's own size drives the scaling rather than the picture's.

The transform has to be on in two places. I set UsingTransform in the printer settings, and I set the global Config.PrintUsingTransform too. I restore the global in a finally block so other tests are not affected. PrinterMode comes from the theory data. Then I click Printer, tick every page's "printed" checkbox in the PageListBox, record how many window invocations there are, press OKButton and let the timer run.

The measured size depends on the mode. For ToWPF, I take the last silverlightSendBitmapByteToWPF call made after my mark, decode its base64 argument and identify the JPEG's dimensions. Otherwise, I read the WriteableBitmap behind the Image that the second slice's DefaultMotherboard hands out as printEvent.PageVisual. For now only the empty mode is listed as data. The ToWPF branch is written so that case can probably be added as another row without touching the body.

The test should pin a portrait page filling the paper at 793 by 1122. The height must be exactly 1122. The width may be 793 or 794, because rounding up can add a pixel. A landscape scale carried over from the first page would give clearly different numbers, so this range is tight enough to catch the fault.